Several members of the shared PritaToCode helper have opaque names such as _f3cd3_, _f3d1c_, _f3d1d_, _f3cd2_, _f13de_ and _f13df_. This makes the valve-terminal assembly code, the paste code and the IMX circuit loading hard to read and review. These members should get descriptive names. Call sites should be updated to match, and behaviour should stay exactly the same.

In the valve-terminal assembly loop, the symbol type passed to the assembler starts as PritaToCode._f3cd3_. It is switched to "MF0" when InsertLegacyValveTerminalSymbols is set. Elsewhere the same constant is the clipboard key for the assembled symbol and forms part of the "…;MFS" drag filter, so I call it AssembledSymbolType. _f3d1c_(assembled) yields the components for the other entries when the database struct's _f1733_ collection has exactly one element, so I call it OtherTypeSymbols. _f3d1d_ gives the main component list here and for paste, so I call it MainTypeSymbols. In the paste path, _f3cd2_ is the global-objects clipboard entry used to build prototypes and map designations, so I call it GlobalObjectsEntry. The wrappers _f13de_ and _f13df_ become DropObjectsWithoutGraphics and ReadImxCircuit.

I rename the members rather than only adding comments, so that every call site reads clearly. The dictionary keys and the "MF0" legacy override keep their values, so the lookups behave the same. Because this is a pure rename across several files, any missed reference fails at compile time instead of at runtime. I still need to search for reflection or string-based uses of the old names. A test should check that assembling and pasting with and without the legacy option give the same component sets as before.